A full database update breaks once a server schema script creates a table of its own. Only a fixed list of data tables is dropped before the scripts run again, so such a table survives and re-creating it fails. A failed full update can also leave the base half-dropped. A full update should rebuild every non-user table cleanly, and a failing script should leave the base and its version as they were.

Right now `DBGetUpdate` with full set drops a hard-coded list of tables (the location tables, notice, reference_item and a few street tables) in its own committed transaction. Only then does it call `DBCreateStructure`. A script such as one that creates client_note is not covered by that list. So re-running it during a full rebuild fails because the table already exists. If anything in the rebuild fails, the drops are already committed. I'm moving the drop into `DBCreateStructure`, inside the same transaction as table creation, the scripts and the version write. It will drop every table from sqlite_master except the sqlite_ ones and the user tables (setting, users_notice, notebook, rubric_filter). A second hard-coded list would go stale with the next script that adds a table.

The test needs to pin two things. First, with 2.sql and 3.sql present, a normal start reaches version 3. A full update then succeeds, keeps version 3, and keeps String_Schema2 on notice. Second, a 4.sql that re-creates client_note makes the full update throw `RealtyException`, probably through the existing error path. That still needs a look. After a restart the version is still 3 and the column is still there, which proves the drops were rolled back with everything else.